The TotalCount of a raw SQL query result fails when the query text is a full SELECT statement. GetItems needs a full SELECT, so callers cannot page through such a query and also read its total. TotalCount should work for both FROM-style and full SELECT texts.

Today the TotalCount path builds its count by prefixing "SELECT COUNT(*) " to the stored _query text. It returns early with _wrappedFullResultList.Count when that list is available. Otherwise it assumes _query begins at its FROM clause. That assumption holds for "FROM category WHERE …" but not for "SELECT name FROM category WHERE …". With a full SELECT, the prefix produces "SELECT COUNT(*) SELECT name …", which is invalid SQL. Since GetItems wants a full SELECT, the two uses conflict.

I'll keep the prefix form for texts that start with FROM, ignoring leading whitespace and case, so existing callers produce exactly the same SQL as before. Any other text gets wrapped as a subquery, "SELECT COUNT(*) FROM (…) AS counted". I'm not wrapping everything, because a bare FROM fragment isn't a valid subquery. The derived table needs an alias for some databases, which is why it is named counted. I'll convert the result as the code already does. The test should assert TotalCount of 3 for both the SELECT and the FROM forms of the same category query.